In the resource-map pass of MapController, the per-pixel metal and silica amounts are held in locals named `px` and `bx`. The names say nothing about what they hold, and `px` reads like "pixel" while sitting next to `bothPx`, which really is the pixel colour. This makes the capping logic hard to follow and easy to get wrong when someone edits it. Please give these values descriptive names so the loop reads clearly. Map output and game behaviour must not change.

Inside the nested loop, each pixel's colour is read into `bothPx`. The red channel is scaled by `maxMetal` and the blue channel by `maxSilica`, and each result is floored to an int: `px` for metal, `bx` for silica. Both branches then do the same thing against `cellStates[i, j]`. If the running total has already reached the cell's count, the channel is zeroed. If adding the pixel's amount would reach or pass the count, the channel gets only the remainder and the total is set to the count. Otherwise the channel is requantised to the whole amount and the total grows by it.

Nothing here is broken; the trouble is readability. `px` sits right beside `bothPx`, so a reader easily takes it for the pixel itself rather than the metal units in that pixel. `bx` hints at nothing; it is probably just "b channel". I'll rename them `metalInPx` and `silicaInPx`, mirroring `totalMetalInCell` and `totalSilicaInCell`, so each comparison reads as pixel amount against cell amount. I'm choosing a pure rename over folding the two duplicated branches into a helper. A helper would need to pass the totals by reference and set different channels, which is a bigger edit than the naming problem calls for.

The locals are confined to this block, so nothing else in the file has to change. Each use — the two `>=` comparisons, the two assignments to a colour channel, and the two additions to a running total — must switch to the new name, and none may be left pointing at the old one. The logic stays exactly as it is. A regression check should confirm that the generated resource map for a fixed seed matches pixel for pixel, including cells where the cap cuts a pixel off partway.